In the Collection script, the code that sets the vertical position of the second-line bonus message is hard to read. Each branch stores the y value in a throwaway `height` variable and uses a vague `temp` name for the position. The code should state its intent plainly, and the message must still sit at the same heights as today, locked or unlocked.

Right now, when These_Prizes_Are_Locked() returns true, the code sets TEXT_LINE_2_BONUS_MESSAGE's localPosition.y to 0.141. Otherwise it sets it to 0.098. Both branches follow the same steps: declare a float `height`, copy the localPosition into a Vector3 named `temp`, set `temp.y` from `height`, then write the vector back. The intermediate float adds nothing. `temp` doesn't say what the vector holds.

I'll drop `height`, write the literal y value straight onto the copied vector, and rename `temp` to `message_position`. I could also merge the two branches into one with a chosen y value, which the duplicated shape invites. But this is meant to be a naming cleanup, so I'll keep the if/else structure. The copy-modify-assign step still has to stay, because Unity's transform.localPosition returns a struct copy. Behaviour must not change, so any check only needs to confirm the message still lands at 0.141 when locked and 0.098 when unlocked, with x and z left alone.